The update methods in the MySQL data layer check whether a row exists in several different ways. In the opinion and email families, the check has an empty "found" branch that declares a local variable and never uses it. In other parts of the layer, a negated type pattern binds a name that is never read. Both read as if the found entity were going to be used, and both trigger unused-variable warnings. I want every existence check to be one plain null test. Behaviour must not change: a missing ID still returns false before anything is saved.

Each update method here looks up the current entity with FirstOrDefault on the entity's ID. An unknown ID gives null, and the method returns false. In this file, for opinions, opinion answers, opinion voted members, email accounts, folders, account permissions, messages and attachment emails, the check is written as "is not null" followed by a block that only assigns the found entity to a local such as OpinionAnswerResult. Only the else branch does anything: it returns false. The local is never read, and the opinion one is even named after answers, which shows the block is copied from one method to the next. It is dead code that makes the branch look like it matters.

What I want is the null check on its own. I could write "is null" to match the "is not null" style that is there now. However, the sibling methods elsewhere in the layer, which today use the negated type pattern, are moving to "== null" in the same sweep. Using one form across the whole layer matters more to me than which form it is. These entity classes probably do not overload equality, so "== null" and "is null" behave the same here, though I should confirm that.

Behaviour has to stay the same in every case. Before, a found entity fell through the empty block to the rest of the method. Now it skips the if and goes straight to the same code. A missing entity returns false in both versions. The surrounding try, and whatever follows the check, stay untouched. One comment in this file says the caller's instance must carry the key of an existing row. That is still accurate.

The other file has a comment that mentions "the type pattern below". Once the pattern is gone, that wording is wrong and needs to become a neutral reference to the check. I should also search the other files for any remaining "is not null" followed by an empty assignment, or a negated "is T name" pattern, so no copies are missed. Unused pattern variables such as projectVersionResult disappear with the patterns. That should silence the compiler warnings.

For tests, I want two cases for each touched method. With an ID that is absent from the set, the method returns false and saves nothing. With an ID that exists, it returns the same result as before. If tests for these methods already exist, they should pass unchanged, since the control flow they exercise is the same.